In the simulated IO service, an output written together with an event, such as a feeding valve that should close when its pen's scale reaches the threshold, is set immediately when the message arrives. The valve therefore closes before any feed is weighed, and simulated feeding runs do not behave like the real hardware. Such outputs should be held and applied only when their event fires, that is, when a simulated AD value crosses the threshold. If the event is reset first, they should be discarded, so that simulations can exercise threshold-driven feeding correctly.

Today, when an IOMsg arrives, the simulated agent walks its MessagesAL. Under the thresholds lock it stores SET_SCALE_THRESHOLD messages by Node and drops them again on RESET_EVENT. After that it looks up the physical exit type for each message, and anything that maps to DIGITAL_OUT or ANALOG_OUT goes straight into the outputs message. The EventID on an IO_DATA_MESSAGE is never looked at. An output the real hardware would apply only when the event triggers, like a valve closing at the threshold, is applied at once in the simulation. scaleAdValue raises eventOnCANSucceeded when the AD value crosses the threshold, but nothing is tied to that event.

I'll keep a second Hashtable keyed by EventID. Each entry is an IOMsg that collects the deferred output messages. The exit-type lookup moves ahead of the lock so the deferral check can use it. An IO_DATA_MESSAGE that is an output and carries EventID > 0 is appended to that event's IOMsg and skipped with continue, so it never reaches the immediate outputs. On RESET_EVENT I also remove the atEvent entry for data.EventID, which drops anything pending. In scaleAdValue, once the threshold is known to be passed, I take that event's pending IOMsg and remove it from the table, still under the lock. Outside the lock I pass it to logicalUnitChanged before calling eventOnCANSucceeded. The outputs then change before the event is reported, which matches the order a device would show.

I could have attached the outputs to the stored threshold message itself. But the threshold is keyed by Node, while the outputs are tied to the event and may arrive in a different message than the threshold. Keying by EventID matches how the success callback already identifies the event. Both tables are guarded by the same lock, so set, reset and trigger stay consistent with each other. Calling the interface outside the lock avoids calling back into other code while holding it.

There are some edge cases. Messages with EventID of 0 or less keep the old immediate behaviour. Non-output IO_DATA_MESSAGEs with an EventID also fall through as before. If an event fires with no deferred outputs, outputs is null and only the event is raised. A RESET_EVENT clears the pending outputs even if no threshold was set. I'm assuming the RESET_EVENT message carries the same EventID the outputs were queued under. That probably holds, but it needs a check against the callers that build these messages. The pending IOMsg is created with a default Id, and whether logicalUnitChanged relies on Id still needs a look.

Tests should check four things. An event-bound output is not applied when the message arrives. It is applied exactly once, before eventOnCANSucceeded, when a simulated AD value crosses the threshold. It is never applied after a RESET_EVENT. And outputs without an EventID are still applied immediately.